The State base class and every boss state override name the Enter, Execute and Exit parameter entityType. The value is the entity instance, not its type, so the name misleads readers. The parameter should read as the entity across the base class and all subclasses.

The generic State<entity_type> base declares virtual Enter, Execute and Exit, each taking an entity_type argument called entityType. Every JuJiShou and IceBird state overrides these with the same name, this fly-and-throw-grenade state among them. The argument is the AI instance being driven. The name suggests a type, which is confusing next to the generic parameter entity_type. The state bodies work through Target anyway. I'm renaming the parameter to entity everywhere. Keeping it consistent across the base and all overrides matters for readability. C# overrides don't require matching parameter names, but a mix would invite confusion.

The rename touches only the parameter name. If a caller passes these arguments by name, it would break, so I still need to search the state machine and other callers for that. No state body uses the parameter, so behaviour stays identical. Other state classes beyond these need the same edit. A clean compile and unchanged state transitions are the check.